The tongue-drawing code in the Desiccation cosmetics is hard to follow. Inside the per-segment loop that builds the tongue's triangle mesh, the locals are called `num2`, `vector4`, `vector5` and `num5`, so a reader has to work out from the arithmetic which one is a quad corner and which is a running length. The same kind of meaningless loop-counter naming appears in the viper venom grab code. I want these locals to have names that say what they hold, so the drawing logic can be read and changed safely. Rendering and gameplay must not change at all.

In the tongue branch, the loop walks `self.ropeSegments` from index 1. For each segment it works out a `width` that thins toward `stretchFac` near the midpoint. It then takes two opposite corners of the segment's quad: `prevPos - perp * width` and `pos + perp * width`. Next it measures the straight-line distance between those two corners and adds it to an accumulator started at 0 before the loop, skipping the value if it is NaN. Finally it moves the four mesh vertices at `(j - 1) * 4` through `+ 3`. Vertices 0 and 3 reuse the two stored corners. Vertices 1 and 2 are computed inline. The meaning is all there, but the names `vector4`, `vector5`, `num5` and `num2` hide it.

I'll rename them by role. The two stored corners become `firstCorner` and `lastCorner`, since they feed the first and last vertex of each quad. The distance between them is a diagonal of the quad, so it becomes `diagonal`. The accumulator becomes `totalLength`. I'm leaving vertices 1 and 2 inline rather than pulling them into new locals. That would reshape the code for no reading benefit, and I want this to be a pure rename. I also still need to check whether the accumulated length is read anywhere later in the method. That tells me whether `totalLength` describes its use well, but the rename is correct either way.

In the viper venom code, the two water-drip loops count down from a random start to zero with counters called `num` and `num3`. Both become `drop`. They sit in separate sibling scopes, so reusing one name is legal in C#, provided no enclosing scope already declares `drop`. The same check applies to `totalLength`, `firstCorner`, `lastCorner` and `diagonal` in the draw method, because C# rejects a local that shadows an outer one.

Nothing behavioural changes: the same expressions are evaluated in the same order, the NaN guard on the accumulation is kept, and the vertex indices are unchanged. A clean compile is the main check. Beyond that, the tongue should render identically when free, attached and stretched, and the vulture-mask bite should spawn the same drip bursts.